The interface that command bars and popup menus implement to accept dragged commands has the opaque name JNSY. The drag-and-drop controller is likewise called JNSCA. Code that casts bars to this interface or clears the manager's current drop target is hard to read and review. I want these types to have descriptive names that say what they do. Customization drag behaviour must stay exactly the same.

In this file, the drag handling casts the bar under the cursor to JNSY to call its a and b methods. When a command from a collection is dropped outside any bar without a Ctrl copy, it calls commandManager.a((JNSY)null) to clear the current drop target. The name tells nothing about the role: the interface marks something that can receive a dragged command and expose its Control and SelectedCommand. I'm renaming the interface to ICommandDropTarget and the drag helper to CommandBarDragController. This is a pure rename with no behavioural change. I'm not touching the short method names a and b, so the change stays mechanical and easy to verify.

Every reference has to follow. That includes the UICommandBar partial class declarations, the explicit implementations JNSY.Control, JNSY.SelectedCommand and JNSY.b, PopupMenuControl's fully qualified implementation and its cast to register itself, the floater resize code, and the JNSCG using alias. I also need to update the comments that mention JNSCA. The null casts to the interface probably exist to pick the right overload of CommandManager.a, so they must keep the interface type rather than be dropped. Existing drag-and-drop tests should pass unchanged. A compile that succeeds across all partial files is the main check.